Expanding an appraisal section in the tree is fragile. If a section's page, or its style-sheet preview, fails for the appraisal being viewed, the error escapes and the section shows nothing useful. The rest of its questions and subsections are lost with it. Sections whose comment text is a style sheet also show that raw markup as their tooltip. In the unit sheet, the subsidy, rent and per-year rows do not know which section they belong to. A failing section should say so in its own place and still show its other content.

When a section expands, the code looks up a page type for its ID. If there is one, it creates that page. If not, and the comments hold "xsl:stylesheet", it builds a style-sheet preview. Nothing guards any of this. Activator.CreateInstance, InitialiseSection, the answer-panel binding and SetXsl can all throw for an appraisal whose data doesn't fit. That exception escapes the expand handler, so the missing questions and subsections are never added. The user gets a broken section, and probably a crash path too, instead of a readable message.

I'll wrap both branches, the page and the XSL preview, in one try. On failure I log through Converter.WriteToLog, set _page to null and put a red TextBlock in the page's place reading "This section cannot be shown:" followed by the exception message. Execution then carries on to the showQuestions and showSections blocks, so the rest of the section still appears. Catching per call would be finer-grained, but the failures all mean the same thing to the user: this page cannot render this appraisal. One handler keeps that rule in one place. I'll also move the XSL check into a small static helper, since the tooltip needs the same test.

The edge cases come from ordering. showQuestions and showSections keep whatever values they had when the throw happened. A throw inside InitialiseSection leaves both at their default of true, so the missing questions are listed, which is what I want. A throw after ShowMissingQuestions has returned false keeps that false. _answers is only extended at the end of each page branch, so a failure earlier leaves it untouched. _page is added to the panel last, and the preview is only added after SetXsl succeeds, so a half-built page never sits next to the error text. Setting _page to null matters because other code probably checks _page later; that still needs a look.

The tooltip currently shows LocalisedComments whenever asComments is non-empty. For an XSL section that means dumping a whole style sheet into a hover popup. It should be null when the comments are a style sheet, using the same helper as the expand path.

In the unit-type sheet, the three special row kinds are built and added straight away, and nothing tells them their section. I'll pick the special row first in one expression, cast to DRABETROSheetTreeItem with null for ordinary questions. If there is one, I set its Section to AppSection, add it to the sheet and then call RebuildControl. That way the row probably builds its control after it has its section and parent. Ordinary questions still go through InsertRowInPosition as before.

Alongside this, answer-panel binding elsewhere now walks FqNameHeader through properties to find the source object and binds FqNameProperty on it. If that walk hits null, it passes null bindings instead of throwing, so fewer failures should reach the new handler at all. Tests should pin down four things. A page type whose constructor or InitialiseSection throws yields the red message with the questions still listed, and the error is logged. A faulty style sheet yields the message rather than an empty panel. An XSL section has a null tooltip, while a plain-comment section keeps its tooltip. Each special unit row has Section equal to the hosting section.